This logic file does not build. The percentage update for a fixed rebate calls TrackFixedRebate and SelectCalcHeader as if they were local helpers, but they are not found there. Further down, UpdateIncomeStatementDestination and updatevalue refer to CTCItem and XmlDataGridMultiplePaste members that exist nowhere in the current model. The file needs to compile so the project builds again, while the percentage update keeps working and the unusable code is kept rather than thrown away.

The percentage update tracks the fixed rebate, logs the new Percentage through LogLogic.LogChange, and saves. It then reads the calc header for its tax period and runs CalculateCTC and CalculateJournal. That flow is sound. The only problem is that TrackFixedRebate and SelectCalcHeader are called unqualified, and they do not resolve in this class. Other logic files reach these lookups through DatabaseSelector, as DatabaseSelector.TrackCalculationGroup shows, so I qualify both calls with DatabaseSelector. I should still check that those two methods exist there with the same signatures. The order of the work stays the same: save first, then read the header, then recalculate.

UpdateIncomeStatementDestination and updatevalue are a different case. They use CTCItem.IncomeStatementDestination, IsZeroDeduction, CtcAmountA and CtcAmountB, and XmlDataGridMultiplePaste.CTCItemID and its amount fields. None of these members exist anywhere, so qualifying calls cannot fix them. I could stub the members or rewrite the methods against the current model. Instead I follow the convention used across the project: wrap them in an #if NOT_YET_COMPILING block with a comment naming the missing members. That keeps the code for later without guessing at a data model I don't have.

Anything that calls these two methods would then break, so I need to search for callers before I fence them off. A test should pin down that the percentage update still logs the change, saves before recalculating, and passes the header's TaxPeriodId to CalculateJournal.